The test that launches the device with the phone network off and checks that the splash screen closes on its own is weak. It times only from after the first screen reply and accepts anything from 1 to 10 seconds. It should confirm that the splash stays up for a real minimum time, measured from when the process starts.

Right now the test starts Device.dll with GALVIREN_PHONE_NETWORK set to "off". It sends "screen" and expects "activity: SplashActivity (Unspecified)". Only then does it start a Stopwatch, and it asserts the elapsed time is in the range 1 to 10 seconds after WaitForExit(10000) returns true. Starting the clock after the ReadLine leaves out the process launch and the time to answer the first command. So the measured span is not the splash's real lifetime, and the lower bound of 1 second is checked against a shorter span. The upper bound adds nothing, because WaitForExit already caps the wait at 10 seconds.

I will start the Stopwatch before Process.Start, so the clock covers the whole life of the device. I will replace InRange with a check that at least 1.5 seconds have passed, and put the actual elapsed seconds in the failure message, which makes a timing failure readable. Because the clock now includes startup, it tends to read higher. That means 1.5 here is a probably fair floor rather than a stricter test of the splash alone.